Several battle bugs affect the Godzilla summon and star-ranking logic. Lower-ranked heroes get summon-count buffs that shrink once per rank above them. The per-rank fix percentage is stored on the wrong hero. A changed hero can be ranked against itself. The extremum-star bonus stays on heroes that fell out of the top group whenever the extremum level itself is unchanged. A crash occurs when a group has no live-hero record. A unit moving onto the cooperative line keeps its old line ids. Each ranked hero should get exactly its own share, and state should stay consistent.

The rank-buff loops reuse one variable. For each index into topEntity, if fixPerList has an entry, newSummonNum is overwritten with BattleHelper.CalPctValue(newSummonNum, fixPerList[i]), and that value goes into the "fixValue" of every buff in numBuffIds. The next rank then applies its percentage to an already reduced number, so rank 2 gets base×p0×p1 and not base×p1. Both copies of this loop need the same fix. I keep newSummonNum as the base, compute a per-iteration rankNum that starts at the base, and replace it only when a percentage exists. The other choice was to re-read the base from groupSummon inside the loop, but a local is clearer and leaves the earlier calculation of newSummonNum alone.

In the per-entity refresh loop, godzillaFixPer is written through hero.GetEntityData() while the loop walks entity and computes finalNum from fixPerList[i] for that entity. Every pass overwrites the changed hero's field, and the other heroes never get theirs. All three assignments (the percentage, the default 100, and the 0 for unranked) belong on entity. Other code probably reads godzillaFixPer per entity, and that would show why this matters, but I still need to check.

Several loops compare the changed hero against every valid entity to find its step position or to set hadMaxStar. When the loop reaches the hero itself, it can compare the hero's new step to its own stored step and insert it relative to itself. So I skip entity == hero in the topEntity insertion loop and in the loop guarded by IsVaildHero around line 1276. In the red-Godzilla step check, I skip it only when the hero isRedGodzilla, because that branch is the one that compares param.newStep with entity.entityData.step. Non-red heroes there should still be handled as before.

The extremum-star cleanup only stripped holders when newExtremumStar differed from the recorded extremumStar. If the level stays the same but some heroes in aryExtremumStarEntityId are no longer at it, they keep their passive and buff. Stripping everyone every time would fix that, but it causes removal and re-adding for heroes who are still in the group. So I look up the new group in starByEntity and strip only the recorded ids missing from it. A missing key gives a null list, which means strip all. GetEntity may return null for a dead id. I still need to confirm that RemovePassiveAndBuff handles null, since it was already called that way.

The live-hero lookups go through GetHeroData(...).heroCount. That throws when the group has no record for the base id. I treat a missing record as zero heroes with ?. and ?? 0. Then both the summon path and the rescan condition num > 0 fall through normally. In the path code, switching to copLineId sets gridIndex = 2 and headGrid but leaves lineId and oldLineId on the previous line. I set oldLineId to line and lineId to copLineId so later movement logic sees the real lane.

Tests should pin down these cases. Three ranked heroes with distinct fixPerList values should each get base times their own percentage. godzillaFixPer should land on each ranked entity, 100 for ranks beyond the list and 0 for unranked ones. A hero whose step changes should not be ranked against itself. When one holder drops below an unchanged extremum level, it should lose the bonus while the remaining holders keep theirs without being rebuilt. A group with no hero data should run without an exception.